Format_Time in Pubsql supports five output formats chosen by FormatType, yet the pages only ever ask for the plain "yyyy-MM-dd" date (FormatType 2). The unused branches are dead weight to read and maintain. Trim the function so it always returns the date-only form, while non-dates still come back as an empty string.

Today Format_Time returns "" for Nothing, DBNull, an empty string, or text Date.TryParse cannot read. Otherwise it picks a format by FormatType: 1 gives full date and time, 2 gives "yyyy-MM-dd", 3 gives time only, 4 gives the Chinese year-month-day form, and anything else gives "yyyy-MM-dd HH:mm". The pages only pass 2, so four of the five branches never run. I'm dropping the Select Case and returning D.ToString("yyyy-MM-dd") every time, in the same spirit as the other trims: MD5 always returns 32 characters, and ShowPage assumes RecordCount is set.

I keep the FormatType parameter so existing callers still compile unchanged, and the doc comment says only 2 is expected. The empty-string checks stay as they are. A caller that still passes another value would quietly get the date-only form instead of its old format, so I still need to search for any call that isn't 2 before relying on this. A test should cover two things: a valid date with a time part comes back as "yyyy-MM-dd" whatever FormatType is passed, and Nothing, DBNull, "" and garbage text all return "".